On Mono, the DOWNLOAD check-box columns in our grids show the wrong state and do not toggle properly. The bound fields are integers that use "1" and "0" for true and false, and Mono's check-box cell only handles bool values. The checkboxes should show and flip these integer values correctly, and a CellBeginEdit handler must still be able to veto the change.

Right now this form's designer creates dOWNLOADDataGridViewTextBoxColumn as a plain System.Windows.Forms.DataGridViewCheckBoxColumn. The column is bound to an integer field whose TrueValue is "1" and FalseValue is "0". On Mono the stock check-box cell draws and toggles bool values only and ignores TrueValue/FalseValue. So the integer data is painted and flipped wrongly. The fix is a shared column type. Its cell paints the box by comparing the value's string form with TrueValue, and on a content click it sets FalseValue or TrueValue. It still calls BeginEdit first, so a CellBeginEdit handler that cancels blocks the write. ReadOnly cells are left as they are.

I prefer this to per-form CellFormatting or CellContentClick handlers. There are several such columns, including DOWNLOAD and DOWNLOADED, spread over several forms, and one column class keeps every form consistent. This designer is only one of the places that needs the swap. The rest switch to the same type in the same way. A test should check three things: a cell holding 1 draws as checked, a click flips 1 to 0 and back, and a cancelled CellBeginEdit leaves the value unchanged.